Energy consumption figures for some device types come out as whole numbers only, so the fractional part is lost. This affects the multiplier-based type, type 88100 (divided by 3600000) and type 88498 (divided by 1000). Small consumptions can show as zero, and the start and end readings are rounded down before they are subtracted, which skews the result. These readings should keep their fractional part, as the comment's example of a result like 10.00 implies.

In these branches, energyStart and energyEnd come from a counter in start.Values64 or end.Values64 at columnIndex. The counter is multiplied by voltageMultiplier or supplyVoltMultiplier where there is one, then divided by 1000 or 3600000. Every operand is an integer type, and the divisor is an integer literal, so C# does integer division and truncates before the value reaches energyStart or energyEnd. A counter of 5500 with multiplier 1 gives 5 instead of 5.5. Type 88100 is worse, because any reading below 3600000 units becomes 0. Since each end is truncated separately, consumption = energyEnd - energyStart can also be off by a whole unit.

The smallest fix is to make the divisors double literals (1000.0 and 3600000.0). That moves the division into floating point, and the multiplication stays in integer arithmetic as before. Casting each operand would also work but adds noise. I assume energyStart, energyEnd and consumption are already floating-point, which is probably true given the "10.00" example, but I need to check their declarations. The 88503 branch and any other branches further on also need a look for the same truncation. A test should pin down that type 88498 with a counter of 1500 gives 1.5, that type 88100 with a counter of 1800000 and multiplier 1 gives 0.5, and that the comment's example (5000 with multiplier 2) still gives 10.